The moon score's update adds the moon territory total by reading the wrong saved key. That key is probably never written, so the moon score does not grow with owned moon territories, or parsing fails on an empty string. Moon territory income should reach the moon score the way earth's does.

Right now this block parses PlayerPrefs.GetString("moontotalterritoryLabel") as a BigInteger, adds the parsed "moonscore", and stores the sum back into "moonscore" before the length check for formatting. The name looks like a UI label's name, not a saved value. Probably nothing writes that key, so GetString returns an empty string and BigInteger.Parse throws or the territory part never counts. The moon territory total is probably kept under "moonterritorytotal", but I still need to confirm where that key is written.

The smallest fix is to read "moonterritorytotal" here. I could also write the value under the label's name, but then two keys would hold the same number. A new save may not have the key yet, so I should check that it gets a default before this code runs. A test should seed "moonscore" and "moonterritorytotal" and assert that "moonscore" becomes their sum after one update.